When an animal escapes a level by walking all the way to the last point of its path, it is recorded as a kill. That inflates the kill statistics and the kill-task progress, and it can trigger same-kill and last-kill bookkeeping. An escaping animal should still leave its wave, so the wave can advance, but it should not be counted as killed.

Right now the death handling does the same recording no matter how the enemy went away. It calls TaskRecord.Instance.RecordData for killenemy and then LevelAcount.RecordKillEnemy, RecordSameKill when there is a sameKillTarget, and RecordLastKill. An animal that reaches the end of its points probably goes through this same path, with a ShootInfo whose mKind is ATKKind.TreatMonster, so an escape gets recorded as a kill. I could add a separate removal path for escaping animals. But the same call also has to take the animal out of its wave, and the rest of that flow depends on it. So the simplest fix is to wrap only the four recording calls in a check that mKind is not TreatMonster. Everything else runs as before, including the weapon-below-5 combo block after it.

A test should shoot one animal (a bear) and check that the kill count goes up by one. It should then let a second animal (a rabbit) walk its path until it is inactive, and check that isRemove is set, that the kill count has not changed, and that gl.AIWaveIndex has moved on to 2 with no engine errors. The test setup probably needs an extra engine step after setting the level index.